Importing shortcut replies from a CSV in the reply edit form mishandles a reply whose content is quoted and contains a comma, such as "您好,请问有什么可以帮您？". That content should arrive whole, commas included, not cut at the comma. Replies often contain commas.

The only change is a new test. The import path behind Btn_Input_Click probably splits each CSV row on commas without honouring double quotes. If so, the content column ends at the first comma and the rest spills into an extra field or is lost. I still need to read the parser to confirm this, and to fix it there if it is wrong. Quote handling belongs in the shared reader, not in a special case for the content column, so that any quoted field survives.

The test writes a UTF-8 file to the temp folder. It has a header row of group, title and content, then one row in group 早班 with title 问候, and each row ends with a trailing comma. The content is quoted and holds a comma. The test opens ReplyEditForm, supplies the file through ChooseFile, and invokes Btn_Input_Click. It then finds the control tagged with the ShortcutReplyGroupInFo for 早班. It asserts that the group holds exactly one reply and that the reply's Content equals the full text without the quotes. The trailing comma checks that an empty last field does not break parsing.